The FrmPH production form fails as soon as it gets focus, because the user-rights object it calls into is never created. The focus handler also loads rights and looks up toolbar tools by keys and globals that don't match the form's Load handler. The form should open without error and refresh Excel and Add | Save on each focus, consistently with Load.

Today `UserLevel` is declared as a `WELTEVIKUser` but never instantiated. Its doc comment says it must be assigned before first focus, and `FrmPH_GotFocus` calls `UserLevel.F_frmrights` straight away, so that call probably hits a null reference. Declaring it `As New` builds it with the form, which meets that requirement without depending on some outside caller remembering to assign it. The handler also calls `F_frmrights(FUNCList.Produksi, Me.Text)`, reads `f_optionvisible`, checks `ClassUser.UserLevel` against `GroupLevel.Administrator`, and indexes tools through `ToolList.showall` and `ToolList.save`. The Load handler instead uses `UserLevel.F_frmrights(Ps_Group, "FrmPH")`, keys such as "Add | Save" and "Delete", and `Ps_ap11`.

I'll make focus match Load: rights are loaded by `Ps_Group` and `Me.Name`, "Excel" follows `RightsVar.Kview`, and "Add | Save" is enabled only when `Ps_ap11 = 1`. Using `Me.Name` rather than `Me.Text` keeps the lookup stable if the caption changes. That `Me.Name` matches the "FrmPH" literal in Load still needs a check, as does whether the toolbar really defines the "Excel" and "Add | Save" keys. Load enables "Add | Save" unconditionally, so focus may then disable it again. A test should open the form and give it focus without an exception, then check that "Add | Save" is enabled only when `Ps_ap11` is 1 and that "Excel" follows `Kview`. The comment above the save branch should also be reread, since it describes the old check.